When a report is saved, only the first and last "openfile:" links become plain "file:" links. Any links in between keep the "openfile:" prefix and are broken in the saved file. Separately, when no rating values exist, the rating row is left out completely. It should still appear and read "not supported". Every saved link should work, and the rating row should always be present.

In the save path, the code finds the first "<A href=\"openfile:" with IndexOf. It rewrites that one by cutting the four characters after the quote (txt.Length - 5), which keeps "file:". It then handles one more occurrence through LastIndexOf. Three or more links leave the middle ones untouched. I am turning the single if into a while loop that searches again after each rewrite, so every occurrence is converted. The loop ends because each pass removes the match it found. One edge case: a doubled "openopenfile:" prefix does not match the search string, so it is left alone, which seems harmless. After the loop, the LastIndexOf block can no longer find anything. I leave it in place as a no-op and update the comment to say so, rather than restructure further.

For the rating, AppendTableSection(text, text2) sits inside the ArrRating.Length > 0 check, so an empty array adds no row. The comment says that case should read "not supported", and text2 probably starts with that value earlier in the method. I'll confirm that before moving the call out of the if. Tests should check two things. A saved page with three openfile links should contain only file links. An empty ArrRating should still produce a rating row reading "not supported".